The quest level's playing window and the chapter's playing window both show the running kill streak, and each keeps its own copy of the same logic. That logic shows the streak count with a punch animation when an enemy is killed, and records the streak in GameManager.killStreaks when it times out. The chapter copy even says it follows the quest window. Because the logic is duplicated, a fix to one copy can easily miss the other, and the two windows could start recording streaks differently. I want a single shared behaviour that both windows use, with no change to what either one does.

Each window currently runs the same two-branch check in its update. The first branch fires when the current time is past GameManager.lastKillTime plus allowedTimeBetweenKills and the streak widget is active. It adds currentKillStreak to killStreaks, sets currentKillStreak to zero, sets lastKillTime to -1 and hides the widget. The else branch fires when GameManager.enemyKilled is set. It writes the count into the text, shows the widget, punches the text's scale and clears the flag. The only visible difference between the copies is where the time comes from: the quest window uses its local currentTime and the chapter window uses Time.time. The code does not show how currentTime is computed, so I should check whether it really equals Time.time.

I'll move the logic into a public static method on UIControllerPlaying that takes the widget, the text mesh and the current time. The time is a parameter so each caller keeps its own clock. A static method needs no reference to the other controller instance, and all the state it touches is already static on GameManager. A shared base class or a separate component would also work, but for one block of code that is heavier than it needs to be.

The edge case is a kill that lands in the same frame the streak expires. The branches are exclusive, so the expiry runs and the kill waits for the next frame because enemyKilled stays set. That behaviour must be kept exactly. The chapter window then calls the shared method with Time.time. A test should check three things. An expired active streak is appended once and reset with lastKillTime set to -1. A kill shows the count and clears enemyKilled. When both conditions hold in one update, only the expiry happens in that frame.